The Access Stratum release lookup table no longer compiles. The AccessStratumRelease enum it is keyed on now uses the lowercase, ASN.1-style member names. The table should key on those members so every release value still maps to the same readable text, "Release 8" through "Release 15 and later".

The table maps AccessStratumRelease values to display strings. It uses PascalCase members: Rel8 through Rel13, then Spare2 and Spare1. The enum now follows the specification's naming: rel8 to rel11, then spare4, spare3, spare2, spare1. That means Rel12 and Rel13 are gone, and those two slots are spare4 and spare3. I'm renaming the keys to match the enum rather than adding aliases to it, because the enum should mirror the specification exactly. I keep the string values unchanged. The positions line up, so spare4 still decodes as "Release 12" and spare3 as "Release 13".

The risk is ordering. If the underlying numeric values of spare4 and spare3 don't match the old Rel12 and Rel13, the labels would shift, so I need to check the enum's declaration order. Other uses of the old names elsewhere in the project probably need the same rename. A test should confirm that each of the eight members decodes to its expected string, and especially that spare4 gives "Release 12" and spare1 gives "Release 15 and later".